In the method that builds the comparison rows for the delay-timer function blocks, a counter local starts at 1 and is passed by reference into every `GetYearData` call, but it is named only `num`. Anyone reading the method cannot tell what it counts or why it must be shared across all the branches and loop iterations. Please give it a name that says what it tracks, apparently the number of the next tab, so the method is easier to follow and maintain. The comparison output must stay exactly the same.

Today the method sets up `inputRow`, `longestDataColumnRow` and `settingsRowCount`, then declares `int num = 1`. That local is handed by `ref` to `GetYearData` from several places. One is the branch where `fbdCompareData.Count` equals `uploadedCompareData.Count`, which covers both the `DelayTimerTBFirstOutput` path and the general path using `fbdCompareColumnsNames`. The others are the two later branches that use `longestDataColumnRow`, each with a `DelayTimerTBLastInput` case. Because it is passed by reference, `GetYearData` probably advances it, so one running value carries across every call in the method.

The problem is readability, not behaviour. `num` says nothing about its role. A reader has to open `GetYearData` to learn that it is a counter that must not be reset between calls. From the starting value of 1 and how it threads through the year-data calls, it looks like the number of the next tab to assign, so I will call it `nextTabNumber`. I still want to check `GetYearData`'s parameter name and body to confirm the name fits. If that parameter is named differently, it may be worth bringing the two in line, but that is a separate change.

I will do only a rename. I considered making the counter a field, or having `GetYearData` return the updated value instead of using `ref`. Either would change how state flows through this long method and its helper, and it would widen the risk for no functional gain. Keeping it a local passed by `ref`, with the same starting value, keeps the logic identical while making the intent clear. Every use sits inside this one method, so no callers or other files need to change. All six `GetYearData` call sites must be updated together so none still refers to the old name.

The edge cases are about keeping the sharing exactly as it is. The counter must still start at 1. It must still be one variable shared by the equal-count branch and the two unequal-count branches, including the `DelayTimerTBFirstOutput` and `DelayTimerTBLastInput` special cases. It must not be re-declared or re-initialised inside any loop. The rename does not touch `settingsRowCount` or the group-closing logic that follows the loops.

For testing, comparing output before and after is enough. Running the comparison for a `DelayTimerTBFirstOutput` block, a `DelayTimerTBLastInput` block and another delay-timer type should produce the same rows and tab numbering as before. Each should be run with equal-length compare data and with mismatched lengths, so every `GetYearData` call site is exercised.